The help windows (Help, About, Purchase a License) and the evaluation dialog have no tests. The About and Purchase windows show the serial number in scrambled, grouped form, so new tests need to compare against that same form. Today only the trial tests can produce it.

Right now the trial tests keep a private helper, Shown, that scrambles a serial number with Security.Scramble and splits the result into five dash-separated groups of four characters, which is how the windows display it. I'm writing tests for the About and Purchase windows that check txtSerialNumber against the serial from Security.GetSerialNumber("TI12"). Those tests need the same formatting, and copying the helper would let the two copies drift apart.

Both test classes inherit ProgramTest, so I'll move Shown there as a protected shared function and delete the private one from the trial tests. In the base class I'll qualify the call as ObveRix.Security.Scramble, because I can't be sure that file imports ObveRix. The helper assumes the scrambled string is at least twenty characters long; Substring will throw otherwise. The trial tests should still pass unchanged, and the new tests should confirm the displayed serial matches Shown.